The Rhino integration tests borrow their fixture mesh from the sdTF test suite: they call a quad helper on `SdDtfTests` and carry a using for `ElviDex.Tests.SdDtf` just to get it. That couples the Rhino tests to another test project's internals, so a refactor or move over there can break tests that have nothing to do with sdTF. The Rhino tests should get their simple quad mesh from the shared Grasshopper host test support, which is the neutral place for geometry fixtures. Behaviour and assertions stay exactly as they are.

Right now this Rhino test class imports `ElviDex.Tests.SdDtf` for one thing: `SdDtfTests.Quad()`, a small quad mesh. The class uses it to upload a top-parameter asset before `BakeData`, in `BakeDataBakesTheChunkWithItsAttributes`, `BakeDataOfAnUnknownOutputOrChunkRepliesTheError` and `BakeDataOfObjectsThatCannotBeBakedRepliesWhatWasBaked`. It also uses it to put mesh objects into the active `RhinoDoc` in the `GetData` test. None of these tests is about sdTF serialization. They only need a valid mesh, so depending on the sdTF test class is incidental coupling.

The `GrasshopperHost` namespace probably already has a `Host` type with an equivalent `Quad()` helper. I still need to confirm that `Host.Quad()` exists, is accessible from this test project, and returns a Rhino `Mesh` with the same shape. The `Mesh` type matters because `doc.Objects.Add(Host.Quad(), ...)` resolves its overload from it, and `UploadTop` must accept it both on its own and inside an `object[]`. The shape matters because the bake assertions count objects and compare attributes. They don't inspect vertices, so small geometric differences would probably not matter, but I'd rather it be the same quad.

The other option is to copy a local quad builder into this file. That duplicates fixture code again, and a shared host helper is the better home. I'll drop the `using ElviDex.Tests.SdDtf;` directive entirely, since `Quad` was the only reason for it, and add `using GrasshopperHost;`. If anything else in the file still references the sdTF test namespace, the compiler will tell me and I'll keep the import.

Edge cases:
- The mixed-array case wraps the mesh with a double `2.5` to produce a partial bake. It relies only on the mesh being bakeable and the double not being bakeable, so swapping the mesh source keeps that behaviour.
- The not-uploaded branch passes an empty string and never calls the helper.

No production code changes. The test project reference may need a look: if `GrasshopperHost` lives in another assembly, the Rhino test project must reference it. Dropping the sdTF test project reference becomes possible, but that belongs in a separate step.

The existing tests already pin down the behaviour, so I'm not writing new ones. After the swap they should pass unchanged:
- the exact `info` JSON with count 1 and SUCCESS for the bake;
- the `StartsWith` error messages under `BadGateway`, with the document left empty;
- the FAILED reply for the double-only asset;
- the `GetData` asset built from the selected mesh and point.

If any of these shift, it means `Host.Quad()` differs materially from the old helper, and I'd investigate before accepting it.